The text-setting code in this user control calls the string wrapping helper as a static method with the text passed in as its first argument, while it is really an extension method. Rewrite that call in the ordinary extension-method style so it reads like the rest of the code. Wrapping behaviour must not change.

When MaxCharsPerRow is greater than zero, the setter wraps the incoming value through StringExtensions.WrapSmartTo. It passes the row limit, a break string and the split characters space and hyphen. The break string is "<br>" when lblText.AllowHtmlString is true and Environment.NewLine otherwise. Otherwise lblText.Text gets the value unchanged. The explicit static-class call works, but it is noisier than calling WrapSmartTo directly on value. That is the style this cleanup pass wants, and it matches other tidy-ups happening alongside it, such as dropping the needless object cast in a FillWith call.

I keep the arguments exactly as they are, in the same order: the row limit, the conditional separator and the same char array. One edge case is a null value. An extension call on null still dispatches to the static method, so behaviour with null stays the same as before. Nothing else in this file has to change. Existing tests for wrapping at spaces and hyphens, and for choosing between <br> and a newline, should pass untouched. A test could pin down that both branches give the same text as before.